Window scripts that read their opening arguments from AorWindowBase.StartArgs first cast it to object[] before indexing or checking its length. The cast is repeated everywhere and clutters the code. WriteMailWindow, and the other windows that do this, should index StartArgs directly and read more plainly.

Right now WriteMailWindow.Initialization casts StartArgs to object[] three times. It does this once to read the mail type as an int, once to check whether Length is above 1, and once to read the recipient string. Every other window that reads StartArgs repeats the same cast, in either the ((object[])x) form or the (x as object[]) form. The cast only makes sense if StartArgs is typed as something looser than an array. StartArgs probably already is, or is about to become, object[] on AorWindowBase, so the casts are redundant. I should check that declaration before relying on it, because direct indexing will not compile otherwise.

With that in place, I write m_kAorWindow.StartArgs[0] and StartArgs.Length directly and leave the int cast and the ToString call on the elements as they are. The behaviour stays the same. The type is still read from index 0, and the recipient is read only when Length > 1. StartArgs being null still throws, just as it did with the cast. I apply the same edit to every caller so the project compiles consistently. A test should open WriteMailWindow with one argument and with two, and check m_type and m_Recipient.